Units that are told to move somewhere always slide along the positive x axis, whatever direction their target lies in. They only stop if they happen to pass within 0.1 units of it. Separately, assigning team members to sites crashes when a group has more members than there are sites. Units should head straight for their targets, and large groups should get sites without errors.

In the movement branch, the transform is translated by Vector3.right * MoveSpeed * deltaTime in world space. MoveDirection is only used to check arrival within 0.1 units, so any target that is not on the +x side is never reached. I'll translate by MoveDirection.normalized * MoveSpeed * deltaTime instead. That keeps full speed and points the motion at the target. Normalizing matters because MoveDirection probably carries distance as its magnitude. A test should move a unit toward targets in several directions, check it arrives within 0.1 units, and check its per-frame step equals MoveSpeed * deltaTime.

For site assignment, siteIndex is filled with the site indices and entries are drawn without replacement, one per member of m_teamPoint[key]. Once it empties, Random.Range(0, 0) returns 0 and siteIndex[0] throws. Rather than capping group size, I'll refill the list from siteCount whenever it is empty before drawing. That way each round of sites is used before any site repeats. A test should use a group larger than the site count and assert no exception and valid sites.